Navigation diagnostics misreport unrecognized Chromium errors. Any `net::ERR_` code without its own mapping is classified as "rejected", as if the content had refused the request, when it is usually a network or transport problem. These should be reported as transport failures, matching how the resolver now names its failure kinds. The origin check in diagnostics must also keep building its navigation context the way the reworked navigation policy expects.

`ClassifyChromiumError` maps the known Chromium error names to specific failures, such as the blocked-by-response and CSP codes to Blocked. It maps null or empty to Unknown. Any other string starting with `net::ERR_` (ordinal, so case-sensitive) becomes `ContentFailure.Rejected`. That conflates a connection or DNS failure with a real refusal. The resolver side is moving to a TransportFailure/Rejected split, so I map this fallback to `ContentFailure.Transport` and fix the doc comment to match. Non-`net::ERR_` strings stay Unknown. Whether `ContentFailure.Rejected` is still produced anywhere else, and who switches on these values, still needs a look.

The origin classifier calls `NavigationPolicy.Evaluate` with a positional context that carries portal, financial, broker and sign-out flags. The policy's context now takes the origin, a user-gesture flag, the pending authorization and the terminal origins. Diagnostics is not a user action, so I pass `IsUserGesture: false` and no pending authorization, and name `TerminalOrigins` explicitly. The verdict switch over Allow, Reroute and RedirectRequest stays as it is. Tests should pin three things: an unlisted `net::ERR_` code yields Transport, a lowercase or non-prefixed string yields Unknown, and the existing Blocked mappings are unchanged.